Changing an id on a domain entity (for example the storage location or the stock item of a stock movement) leaves bound views showing the old related object. Listeners that react to the change notification still read the stale cached navigation value. Also, when a movement is copied, its multiple and number of volumes are reset to one instead of being carried over. Both need fixing so that displayed data and copied movements stay accurate.

In the IdLocalDeArmazenagem and IdItemDeEstoque setters I store the new id and raise PropertyChanged for LocalDeArmazenagem or ItemDeEstoque respectively, MovimentosDeEstoque and the id itself. Only after that do I clear the cached localDeArmazenagem or itemDeEstoque field. Any handler that reads LocalDeArmazenagem or ItemDeEstoque synchronously during the notification probably gets the old cached instance, because the lazy getter sees a non-null field and never reloads. The fix is to null the cache right after assigning the id and before raising any notification. Raising the notification later, or forcing a reload inside the setter, would be more invasive. The same ordering bug shows up in sibling entities for Racoes, Graos, ControleAgricola and transfers, so I'm fixing the pattern in each of them too.

Separately, the block that builds a new movement from an existing one `i` hard-codes Multiplo and NumeroDeVolumes to decimal.One. That throws away the source values, while fields such as Natureza and NumeroDocumento are copied from `i`. I'll take both from `i`. Tests should check that a PropertyChanged handler for ItemDeEstoque sees the item that matches the new id, and that a copied movement keeps a Multiplo and NumeroDeVolumes other than one.